Three small shooting and pause bugs need fixing. When a shot hits nothing, the laser beam should point along the aim direction, not at some unrelated spot. Sending the app to the background while the pause menu is open should leave the game paused; today it can unpause it instead. The bomb routine also needs its own raycast hit to work with.

In the fire path, the beam probably takes its endpoint from `hit.point`. The impact branches only run when the raycast succeeds. On a miss, `hit` keeps its default value, so the beam most likely ends at the world origin rather than out along the aim line. I'll set `hit.point` in the miss branch to `ray.origin + ray.direction * mainCam.farClipPlane`. That is the furthest the camera renders, so the beam reads as going off into the distance. I could build a separate endpoint variable, but reusing `hit` leaves whatever consumes it downstream untouched. I'll check that nothing after the raycast treats a non-zero `hit.point` as meaning an actual hit.

`OnApplicationPause` copies the Escape handling, and that handling toggles `pausePanel` and sets `Time.timeScale` to match. When the game is already paused and the app goes to the background, the toggle hides the panel and sets the time scale back to 1, so the game resumes behind the player's back. Adding `!pausePanel.activeInHierarchy` to the guard skips the whole block in that case. A true `pauseStatus` still pauses a running game, and a false one is still ignored. `CreateBomb` gets a local `RaycastHit hit` for its own raycast. How it is used later in the coroutine still needs a look. A test should check that backgrounding keeps an open pause menu open with the time scale at 0.